The colour helpers offer several differently named methods (WithAlpha, Tint, CombineOpaqueColor) that all turn a colour plus an alpha-like weight into an opaque colour. Callers cannot tell they are the same. We want one clearly named operation everywhere, with rendering unchanged.

Right now the split box builds its two end pens from ColorHelper.WithAlpha(splitBoxBorderColor, 130) and ColorHelper.WithAlpha(splitBoxBorderColor, 240). Elsewhere, gridline and header gradients use WithAlpha or Tint with 80, and the date picker uses CombineOpaqueColor with the back colour's own alpha. The picker comment says its call makes a partly transparent colour opaque, so these are probably all the same blend toward white under different names. The name WithAlpha is misleading here: the pen gets an opaque, lightened colour, not a translucent one.

I will point every caller at a single helper whose name says it blends with white, and keep the weights as they are (130 and 240 here, 80 in the headers). The rectangle helpers are being renamed in the same pass, so the other cell-type files move too. Before I drop the old methods, I need to check that Tint, WithAlpha and CombineOpaqueColor really compute the same thing. A test should check that the new helper gives the same colours as each old call for weights such as 80, 130, 240 and the edge values 0 and 255.